The private field that holds the help-request handler for the browser control is spelled awkwardly as "mHelpedPressedEvent". It does not match the handler it points to, OnHelpPressed, or the naming of the other event fields in the class. This makes the code harder to read and search, and a reader may not spot that the field belongs with the help handler. The field should carry a clear, matching name everywhere it is used, and the behaviour should not change at all.

Today the class keeps one delegate field per browser event. The help one is named mHelpedPressedEvent. It is assigned from OnHelpPressed during control initialization and hooked to BrowserControl.HelpRequested. In the cleanup path it is unhooked from browserControl.HelpRequested when both are non-null, then set to null with the other handlers. The word "Helped" is a typo. Nothing depends on it, but it hides the link to OnHelpPressed and stands out next to names like mElementSelectedEvent and mMenuOpeningEvent.

I'm renaming the field to mHelpPressedEvent. It is private, so a plain rename is enough, with no wrapper or compatibility alias. I also keep the existing pattern of storing the delegate in a field instead of passing OnHelpPressed directly to += and -=. Storing it means the exact same delegate instance gets unsubscribed in cleanup, and the other handlers follow the same pattern, so this is not the time to change it.

The rename has to reach all six uses: the declaration, the null check and unsubscribe in cleanup, the reset to null, and the assignment and subscribe during initialization. If one use is missed, the build fails, so the compiler catches any gap. I should still search the rest of the project for the old spelling, in case reflection or a string mentions it, though that seems unlikely for a private field. No new test is needed. The existing behaviour to confirm is that pressing help still reaches OnHelpPressed, and that disposal detaches the handler so it is not called afterward.